The dimension labels on the octagonal concrete section drawing still get their unit suffix through CountryLookup.DesignSections(1).d.d. The other section drawings (circular, hollow circular, rectangular, helical hollow square) are being changed to get theirs through the ProjectInfo member of a design section. The octagonal drawing should do the same, so it uses that one path, stays in step with its neighbours, and keeps labelling the overall diameter, the two cover widths and the inner span with the right unit text.

In GraphicsConcreteOCta, the drawing routine ends with four drawHorizontalDimensions calls. One labels the full width D, and three label the cover hc on each side plus the inner span û − 2·hc. Each label is the rounded value (Math.Round to 2 places) followed by the suffix from CountryLookup.DesignSections(1).d.d. The sibling graphics classes are switching that lookup to a ProjectInfo member on the design section. The old `.d` member is probably being renamed or dropped, so this class has to follow or it will stop compiling, or drift from the others.

The fix is a direct swap to CountryLookup.DesignSections(1).ProjectInfo.d in all four calls. I keep index 1, because GraphicsConcreteCircular also uses index 1 for the same unit; only the hollow, rectangular and helical classes use 0. The rounding, the offsets (offset * 0.5 for the diameter, offset * 1 for the cover rows), the scale arguments and the drawCg call guarded by hasUserReinforcement all stay as they are. I could have cached the suffix in a local, but a plain replacement matches how the sibling files are being edited and keeps the files easy to compare.

I still need to search the rest of the project for any remaining `.d.d`, `.D.D` or `.d.pan` lookups on DesignSections, since a leftover one breaks once the old member goes away. A test or visual check should pin down that the octagonal section renders all four horizontal dimensions, each with the same unit suffix as the circular section's labels.